The material list grid writes each material's code and name straight into its markup. A code or name containing characters such as <, > or & displays wrongly or is read as markup instead of plain text. Also, the Delete action removes materials even for users who lack delete permission on module 305015. Text should display literally, and users without that permission should get a clear "no delete permission" result instead of a deletion.

The grid XML is built by hand. MaterialCode is inserted inside the Edit anchor and MaterialName inside its own cell, both raw inside CDATA sections. CDATA only shields the XML parser. Once the grid puts that content into the page, any markup characters in the data are taken as HTML. I will wrap both values in HttpUtility.HtmlEncode so the text shows exactly as stored. This also encodes a > in the data, so a value containing "]]>" no longer ends the CDATA early. The anchor itself and the numeric ID passed to Edit stay as they are. The other columns, such as the classification full name, probably need the same look.

Delete currently passes the ids and SystemUsers.UserID to Material().Delete and serializes whatever DataTable comes back. I will check new Authorization("305015").Delete first. Throwing would probably not suit the client, which likely expects a JSON array of rows describing each result. So on refusal I return an array with one row: ID 0, empty code and name, and Reason "没有删除权限". I assume the client reads those column names, but the script that consumes this result still needs a look to confirm it shows Reason. Tests should cover three things: a name containing <b> renders as literal text, a user without delete permission gets that single row with nothing deleted, and a permitted user still deletes normally.